The lifeline cards screen can get stuck. When loading the available cards returns a non-OK status, the screen stays on its loading state forever. When the request throws, the exception is lost and nothing changes either. A failed claim, or a rewarded ad that is not watched to the end, also leaves the screen without its cards. Cooldown countdowns are wrong too: after a refresh, old countdowns keep writing into the new list, and cooldowns of a day or more drop the days from the hours shown. Every outcome should leave the screen in a sensible state, with accurate countdowns.

Today `CallApiToGetLifeLineCardsData` sets `CurrentState` to Loading and awaits `/UserCards/AvailableCards`. It only moves to Success on `HttpStatusCode.OK`. For any other status there is no else branch, so the layout stays on Loading. Because the method is `async void` and has no try/catch, a network or deserialization failure escapes into the synchronization context, and the user is left looking at the spinner. `CallApiToIncLifeLineCard` has the same gap: on a non-OK status it does nothing, and an exception propagates. `CrossUnityAds_OnAdsShowInComplete` only pushes the incomplete-ad popup and never restores the state. The loading state in these flows is probably set somewhere in the claim or ad path, which still needs a look, but the screen is clearly never brought back.

I wrap the load in a try/catch. A non-OK status sets `LayoutState.Fail`, and a caught exception does the same. This matches how the know-more view model is being handled. I keep the method `async void` rather than turning it into a Task. Callers such as the claim path invoke it without awaiting, and catching inside the method is enough to keep failures contained. For the claim, a failure should not show the Fail layout, because no card was added and the existing cards are still valid. So on a non-OK status or an exception I set Success, which shows the cards again as they were. On OK it triggers the refresh and returns early, so the refresh's own Loading-then-result sequence is not overwritten. For the incomplete ad I set Success before showing the popup.

The timer problem is that `StartTimer` closes over `pos` and reads `LifeLineCards[pos]` on each tick. A refresh after a claim replaces `LifeLineCards` with a new list. The old timer then keeps writing its countdown into whatever card sits at that index in the new list. It can also index past the end if the new list is shorter, and it duplicates the timer the refresh starts for the same card. I could track timers and cancel them, but `Device.StartTimer` already stops when the callback returns false. So the simplest fix is to capture the list reference when the timer starts and return false as soon as `LifeLineCards` is no longer that same reference. Reference comparison is the right check, because a refresh always assigns a fresh deserialized list.

The format string `hh\:mm\:ss` on a TimeSpan prints only the hours component, so any cooldown of 24 hours or more loses its days. I build the hours part from `(int)timeSpan.TotalHours` padded to two digits and append `mm\:ss`. Short durations render exactly as before: 3725 seconds still shows "Active in 01:02:05". Durations of 100 hours or more simply widen the hours field, which is acceptable.

Edge cases include a card with `Limit` false, which is still "Max Limit Reached" and never starts a timer. A `Duration` of zero still means "Claim Now". A timer that reaches zero still ends itself as before. The tick callback's remaining branches stay as they are. Related view models are getting the same try/catch treatment for their API calls, so this file fits the wider pattern rather than inventing its own.

Tests should pin down several things. A non-OK and a throwing card load both end in Fail. A failed or throwing increment ends in Success without a refresh, and a successful one triggers the refresh. The incomplete-ad handler leaves the state at Success. A timer started before `LifeLineCards` is replaced stops on its next tick without touching the new list. A duration of 90000 seconds formats as "Active in 25:00:00".